Document panels no longer build their axis views. For each axis, the view class is looked up by reflection from the axis's view type name, but that name does not match the view classes, so the lookup finds nothing and creating the view fails. Each axis should again get its matching positions-or-continuous, limits-or-slider view, both when axes are first added and when an existing view's type needs replacing.

Right now the panel passes `AxisViewTypeName` straight to `Type.GetType`, in both the loop that swaps an existing view whose type changed and the loop that adds views for new axes. The axis builds that name as "Axis_", then "Positions_" or "Continuous_", then "Limits" or "Slider". The view classes are named "AxisView_", then "D_" or "C_", then "L" or "U", and they live in the namespace of `AxisViewBase`. The bare name is neither a real class name nor namespace-qualified, so `Type.GetType` returns null. In the add loop, `Activator.CreateInstance` then throws. In the update loop, the comparison with null always differs, so the view is always treated as changed.

I will do the translation in one private helper in the panel and leave the axis side alone, because other code probably depends on the current `AxisViewTypeName`. The helper prefixes the `AxisViewBase` namespace and applies plain string replacements, which touch every occurrence, so they rely on the names keeping exactly this shape. A name outside the four known combinations still comes back null and still needs a look. A test should check that all four combinations resolve to a non-null subclass of `AxisViewBase` and that an unchanged axis keeps its view.